The kick box control, the button control next to it, and the text box all wire their click or Enter handler through a hidden one-letter delegate field (d, e, f) behind a hand-written event accessor. The hit test in the kick box and the button also stores the same mouse state in throwaway locals, and its indentation mixes spaces and tabs. This is hard to read and easy to get wrong when editing. I want these controls cleaned up so the handler plumbing is obvious, with no change to how clicking, pressing Enter, sounds or return codes behave.

Today C_KickBox keeps its callback in a private szablon_funkcji named d. The funkcja event only adds to and removes from d through Delegate.Combine and Delegate.Remove. The constructor assigns d directly, wrapping podpieta_funkcja.Invoke, and Obsluga checks d for null and invokes d(parametr). The sibling button class does the same with a field named e. The text box does it with f, using += and -= in its accessors. None of the accessors do anything a field-like event does not already do. The only real cost is that the event and the delegate that actually runs go by two different names.

For the kick box and the button, I make funkcja a plain field-like event and drop the backing field. Inside the declaring class, a field-like event can be assigned, null-checked and invoked like a delegate, so the constructor assigns funkcja and Obsluga tests and calls funkcja. I keep the wrapping through podpieta_funkcja.Invoke, so a null argument still throws in the constructor, as the comments say. The text box keeps its custom accessors, because its comment promises that added handlers are combined with the constructor's one. There I only rename f to podpieta_funkcja. Since that now matches the constructor parameter, the assignment needs this. to reach the field. The Enter check and the call then use the new name.

In both Obsluga hit tests I remove the mysz, kursor and kursor2 locals and call C_Mysz.PobierzMysz().Stan() inline, as the innermost Y check already does. Each of the four comparisons already fetched its own state, so the number and order of calls stay the same, and so do the inclusive bounds. I also normalise the indentation to tabs. The Enter handling differs between the two controls (Push against IsKeyDown), and I leave it as it is, because this work is about structure only.

A test should check several things. A constructed kick box runs its constructor handler and returns 20 on Enter while enabled. A handler added with += runs alongside it, and one removed with -= no longer runs. A click exactly on the right or bottom edge still counts as a hit. Passing null to the constructor still throws.